Connection and profile code reports errors through WER using bare numeric codes such as 761, 458, 459, 466, 467, 469, 457 and 657. Nobody reading a call site can tell which error it raises without looking up the number, and a mistyped number compiles without complaint. Every WER call site in the UI and connection code should name its error so the intent is readable and typos fail to build. The codes and messages users see must stay the same.

In this file, the focus-event handler catches any exception, wraps it as WER error 761 with the message, and shows it without rethrowing. The validation routine has three catch paths. An LFSOException becomes 458. A Win32-style exception whose ErrorCode is -2147467259 becomes 459 without the message, and any other error code becomes 458. A generic Exception also becomes 458. Each path shows an RtlMessageBox and then calls BaseProject.ShowErrorMessage. Other connection dialogs use the same literals and the LFSO entry factories use 467, so the readability problem runs across the whole codebase.

I plan to reference the WFErr named values at every call site: LFServerConnectionError for 761, ConnectionValidationError for 458, and ConnectionValidationError_Windows for 459. I need to check that each of these really maps to the old number. Otherwise users would get different messages, and any tooling that keys on those codes would break. I also need to check that WER.NewException and NewInvalidOperationException accept the enum, either through an overload or a cast. I am leaving the rest of the control flow alone: the E_FAIL branch, HasBeenValidated, and the dialogs all stay as they are.

The sibling dialogs, the profile-name check, the Lfso entry factories and the profile XML reader need the same substitution. Comments that still quote the raw numbers can stay, since the codes themselves do not change. A test should raise each validation failure path and check that the resulting WER code and message text match what they were before: 458 for LFSO and generic errors, 459 for E_FAIL, and 761 for the focus handler.